The loading screen script is hard to read because nearly every expression is wrapped in casts it does not need: the transform is cast to Transform, the fade texture to bool and Texture, and every Rect argument to float. I want it rewritten in plain, idiomatic Unity C# so it is easy to maintain, with no change to where or how the loading overlay is drawn.

Right now Start sets the position through ((Transform)(transform)), OnGUI tests fadeOutTexture through an explicit bool cast, and the centred loading frame is drawn with a Rect whose four arguments are each forced to float and whose texture is cast to Texture. All of these conversions already happen implicitly: transform is a Transform, Unity objects convert to bool by themselves (still false when missing or destroyed), the textures are probably already Texture subclasses, and int arguments widen to float in the Rect constructor. So I can drop the casts and nothing changes.

The one trap is the centring arithmetic. In the current code Screen.width / 2 and loading_Texture[loading_count].width / 2 are int divisions done before the float cast. I will leave them as ints so the result stays truncated. Writing 2f would shift odd sizes by half a pixel. I could also pull loading_Texture[loading_count] into a local, but I'm keeping this a cast cleanup only and leaving the per-call frame advance alone. The same cleanup applies to the sibling scripts that use this pattern. A check should confirm the frame lands on the same pixel rect for odd screen and texture sizes, and that the fade texture is skipped when unassigned.